The DummyCache test double no longer builds against the current clsCacheBase. Several of its overrides still use the old shapes: an old default connection type, an old default calculation mode, named tuple elements on the HTTP header list, and a get_DKBeforeLastValue method. The base class has since been updated, so these overrides fail or drift from it, and that blocks the build. DummyCache should again match the current base class exactly, with the same signatures and the same default values. Every member should still just throw NotImplementedException, so tests that use it keep working.

DummyCache derives from clsCacheBase and overrides each abstract member with a body that throws NotImplementedException. It has no behaviour of its own. Its only job is to compile as a concrete subclass, so that code needing a clsCacheBase instance can get one. When the base class changes shape, this file breaks, and that is what has happened now. Other enums in the project have been renamed in the same update. For example, MessagePriority.Normal is now MessagePriority.Default, and the WebsocketMessageType and DevOpsSaveType members have new names. So I expect the old defaults used here to no longer exist.

The DB wrapper overrides (DBWSQLDeleteAllFromTable, both DBWSQLExecuteNonQuery overloads, DBWSQLExecuteReader and both DBWSQLExecuteScalar overloads) default ConnType to DBConnectionType.NoConnection. The base probably now uses DBConnectionType.undefined. I'll switch all of them to undefined. C# does allow an override to declare a different default. But a caller holding a DummyCache would then get a different value than a caller holding the base type, and if NoConnection is gone it won't compile at all. Matching the base is the only sensible choice.

ErzeugeLastgang defaults its mode to clsLastgang.CalculationMode.standard. The corresponding member now appears to be SevenDays24HoursPerWeek, so I'll use that. The DateTime defaults and autocalc stay as they are.

DBWHTTPRequest declares its header parameter as a list of named tuples (name, data). An override cannot change tuple element names relative to the base; the compiler rejects that. The base now seems to use an unnamed List<(string, string)>, so I'll drop the names. The rest of the signature and the "application/x-www-form-urlencoded" default stay the same.

The biggest shift is get_DKBeforeLastValue. It is currently a plain method taking a string _sName and returning object?. The base now exposes this as an indexer keyed by the same string, so I'll replace the method with an override of this[string _sName] that has only a getter, and the getter throws. I'm not adding a setter, because I still need to confirm whether the base indexer declares one. If it does, overriding only get is still legal, and the dummy has no reason to support writes. I should also search for callers that still invoke get_DKBeforeLastValue on a DummyCache or clsCacheBase. They would need to use indexer syntax instead. I'll check that separately rather than assume none exist.

I'll keep every body as throw NotImplementedException, because the point is to track the base signatures, not to add behaviour. The main check is that the project builds with DummyCache as a concrete clsCacheBase, with no remaining abstract members or signature mismatches. A small test could create a DummyCache and assert three things. First, calling one of the DB overloads with its default connection type throws NotImplementedException. Second, reading the indexer throws the same. Third, calling ErzeugeLastgang with only the required arguments throws too. Together these pin down that the defaults resolve against the current enums and that the indexer is wired up.